In the 2D barcode dialog, a value that the rendering control cannot draw is not handled cleanly. For GS2-Datamatrix or QRCode, a value accepted by only one of the two barcode libraries can still pass. The control then draws its placeholder instead of the typed text, or a stored GS2-Datamatrix string such as "HELLO" is drawn although it is not valid. Non-numeric text in the position or size boxes can throw when OK is pressed. What is wanted: on a rejected value, warn and keep the dialog open until the user types a valid one. Unparsable position and size entries should keep their last good values.

Right now the render method accepts a value when either barkod.IsCodeValid or barkode.ValueIsValid is true, and then picks the renderer by symbology. For GS2-Datamatrix and QRCode that renderer is the Bytescout control. When the Bytescout control rejects the text, it keeps its fixed placeholder, so the picture can show something other than what was typed. A long repeated "Hello, world! " does not fit the 16x48 modules used for GS2-Datamatrix, but it can still get through on the Neodynamic check. The fix is to check the value with the library that actually renders it: Bytescout for GS2-Datamatrix and QRCode, Neodynamic for everything else. I prefer this to dropping one library's check for all symbologies, because each library only knows its own symbologies. Any other value goes to the existing else branch, which shows uyari_barkod_uygun_degil and returns null.

In the dialog's OK path, a failed preview currently only sets tamam_btn.Enabled to false and then carries on. It parses the position boxes with Convert.ToDouble and the size boxes with Convert.ToInt32. So "abc" or "-" throws, even though the TextChanged handler ignored that text, and the dialog probably closes anyway. I will return straight after disabling OK, so the dialog stays open with isCancelTrue still true. I will also switch to TryParse so that unparsable text keeps the last parsed value. Width and height need a whole number, so "1.5" there is also left alone. Empty position boxes still mean zero.

The same rules should hold in the 1D dialog and in the saved-string load path. For Type 3 loading, a GS2-Datamatrix~HELLO string must now give the warning and no Img attribute, like the 10x10 Data Matrix case already does. In the 1D dialog, the "NN) " stripping runs over the whole joined string and so damages user values. It should skip the value, supplement and text fields. That dialog also should not close on an invalid value.

The tests should cover these cases. First, in the 2D dialog: set GS2-Datamatrix and the long value, click OK, and assert that isCancelTrue is still true. Then type "HELLO 2D", click OK, and check that every message is the invalid-value warning and that the image decodes to "HELLO 2D" as DATA_MATRIX. Second, bad text in txtPositionY, txtWidth and txtHeight must not throw and must leave PositionX at 1.5 and PositionY at 2. Third, the Type 3 GS2-Datamatrix string must produce the warning and no Img, after clearing the messages from the previous Run.